Serialized protocol vectors always encode their data samples as 16-bit integers, whatever the vector's declared data type is. Vectors with other integral resolutions come out with the wrong byte layout or get truncated. The data field should be encoded at the width the vector's data type specifies.

Right now, when I build the signals-layout TLVs, the shape TLV goes in first. Then the payload is produced by calling Converters.IntegralDataToBytes with a hard-coded 16 and vector.Data. The result is wrapped in a context-class TLV tagged ProtocolVectorContextTag.Data. Because the width is fixed at 16, any vector whose DataType is not a 16-bit integral type is written at the wrong width. A reader that trusts the declared type then misparses the payload, or the samples lose precision.

I'll derive the resolution from vector.DataType and pass it in place of the constant, probably through a ConvertToResolution helper that maps the data type to a bit width. Keeping the mapping in one place is better than branching on the type at the call site. The helper needs a look to confirm it covers every integral DataType and gives a clear error for unsupported ones, not a silent default. Tests should serialize vectors of several integral types and check that the Data TLV length and bytes match each type's width, and that 16-bit vectors produce the same bytes as before.